Heroes crash when they are used on the dragon map. Several hero behaviours assume the normal stage's enemy spawner is always present. These include the whirlwind skill start, aura and buff cleanup when a hero dies or is removed from a slot, and normal-attack target selection. The dragon map has no such spawner, so these paths hit a null reference there. Heroes need to work in the dragon fight as they do on a normal stage: aura removal applies to the dragon map's own hero roster, targeting finds the dragon, and skills no longer throw.

Every place in the hero base class that needs the current allies reads `mMainController.mEnemyCreateController.mHeroObj`. The same applies to the whirlwind skill start, which fires the map's "Skill" trigger through `mEnemyCreateController.mMapAnim`. Heroes reach these paths on death and on leaving a bottom slot, when they remove the Skill_41, Skill_25, Skill_34, Skill_35/Skill_44 and hero-specific (Hero_71, Hero_63, Hero_67) bonuses from teammates. Normal-attack targeting does too, where the nearest-enemy search reads `mEnemyCreateController.mEnemyContainer`. On the dragon map the spawner controller is null, so any of these dereferences throws.

The dragon map already holds what I need: its controller keeps a hero roster (`mHeroList`) and a `mDragonController`. The hero reaches it through `mHeroButton.mDragonMapController`. So the fix at each site is to fall back to the dragon map's data when the spawner is absent. For ally lists I use `mHeroList`. For enemy lists I use a one-element list holding the dragon's game object. For the map animation trigger I skip it, because there is no equivalent map animator to drive. I considered pulling the fallback into one helper on the base class, and that would cut the repetition. I am keeping an inline conditional at each site because the other hero subclasses and the skill controller need the same selection. A local expression is easy to mirror there, and it leaves the existing structure of these long blocks alone. A helper is a reasonable follow-up once every caller is converted.

The targeting block near the wanted-controller branch already chains: spawner first, then `mWantedController.mEnemyContainer`. I am adding a third branch for the dragon map after those. The comment that says EnemyList stays null if neither controller exists then needs rereading. The following `EnemyList.Count` still throws if none of the three sources applies, so that comment is now about three sources, not two. Building a fresh list per call for the dragon is a small allocation on the attack path. With a single target this seems acceptable, but it is worth watching if it turns out to be called every frame.

The die path and the slot-removal path duplicate the same aura-removal logic, and their comments say to keep them in step. Both get identical treatment. Otherwise a hero dying on the dragon map and a hero being pulled from a slot would behave differently. The Skill_34 block sets a value rather than subtracting. It scans the roster to decide whether another holder remains, so it must scan the dragon map roster there, or it would wrongly zero the reduction.

The same pattern has to go into the hero subclasses (melee and arrow controllers), for heal targeting, Skill_33 shields and their own map triggers. The shared skill controller also resolves heroes through the spawner for heals and healing fields, so it needs its own reference to the dragon map controller with the same fallback. I still need to check where that reference gets assigned on the dragon map. If it stays unset, the skill controller just moves the crash. I should also check that `mHeroButton` and its dragon map reference are set for every hero spawned there.

A test should place heroes with Skill_41 and Skill_34 on the dragon map, then kill one or unslot it. It should confirm no exception and that the bonus is removed only from the dragon map roster. It should also confirm that the whirlwind starts cleanly, that a normal attack selects the dragon, and that normal stages still use the spawner's lists unchanged.